The `--help` text for Tidy Tank is written out in full in three places in the main window. These are the status shown when autoscan is off, the status shown when a scan starts, and the note under the view. Any change to the options means editing all three, and they can drift apart. There should be one wording that every place shows.

Right now MainWindow builds the same multi-line usage string three times. It appears in the autoscan-off path, in the scan-start path after the RejectedLiveFlag check, and in the note expression, where Help wins over the rejected-flag message. The copies are identical today. Nothing keeps them that way, so the next new flag will probably land in one copy only. The cause is plain duplication. A private constant inside MainWindow would fix that. But the text describes command-line options, so it belongs next to the option parsing on LaunchOptions, where it can sit beside the flags it documents. I'll expose it as LaunchOptions.HelpText and point all three sites at it.

The ordering logic stays as it is. The note still prefers Help over RejectedLiveFlag and gives null when neither is set. The scan-start path still checks RejectedLiveFlag first. The text has to keep its \r\n line breaks and alignment exactly. A test should assert that HelpText mentions each flag the parser accepts, so the help cannot fall behind the parser again.